The downtime popup misbehaves when it is used more than once. Its fields, required flags and change-detection snapshot are set up only on the first layout pass. So a reopened popup shows stale values, and after Cancel the next close skips the unsaved-changes check. Saving can also throw if the attribute metadata fetch fails. The stored decimal reading is found only when the attribute is literally named "DownTime", so other downtime attributes are not matched. The popup should refresh each time it is shown, save cleanly without metadata, and match the attribute it is attached to.

Today `FillPopupValues` reads the attached workspace model, attribute and reading, decides which fields show and which are required, loads the stored downtime and takes the snapshot used for change detection. Its own summary says it runs once per control instance, from the first layout pass. The control is reused across showings, so everything it computes describes the first showing only. `DowntimePopup_IsVisibleChanged` reacts only to hiding. When `OldValue` is true and `isCloseClicked` is false, it validates `HoursBox` and `MinutesBox` against the stored values. Once Cancel sets `isCloseClicked`, nothing I can see here resets it, so later closes skip that check.

The fix I want is to run `FillPopupValues` again whenever the popup becomes visible, when `NewValue` is true. That refreshes the fields and the snapshot, and the updated summary states that it also clears Cancel's flag. I still need to confirm that the method really resets `isCloseClicked`, and that running it again is harmless: no duplicate event subscriptions, and no repeated fetch it cannot afford. I prefer this to adding a separate reset routine in the visibility handler. Keeping one place that builds the popup state means the first showing and later showings cannot drift apart. On a showing `OldValue` is false, so the new branch and the existing close-check branch never both run on the same event.

In the save path, when `DTAttributeInfos` is still null the code fetches it through `AttributeInfoBL().GetManyByReadingType`. The comment admits that a failed fetch leaves it null and the following `Any` calls throw. Those two calls are the upper and lower limit checks against `MaxValue` and `MinValue`. I will guard each with a null test so that missing metadata skips the limit checks rather than crashing, and I will correct the comment to say that. The alternative is to abort the save with an error. That would block users whenever metadata is unavailable, and the limits are optional anyway, applying only when `MaxValue` or `MinValue` has a value.

Further down, a loop over `DTAttributeInfos` looks for the Decimal attribute literally named "DownTime". It then uses that attribute's ID to find the existing decimal reading for `readingID`. If the popup is attached to a downtime attribute with a different name, no existing reading is found. I will match on the attached attribute's name, `attr.AttributeName`, compared case-insensitively by lowering both sides, so the lookup follows the attribute actually in use. The loop already sits under a foreach over `DTAttributeInfos`, so whether that path is reached when the list is null needs a look. The limit checks still key on "DownTime" by name. That mismatch between the checks and the lookup is worth reviewing separately rather than folding into this change.

No other files need to change. The summary of `FillPopupValues` and the metadata comment should be updated so they describe the new behaviour rather than the old.

Tests should pin down four things. Showing, editing, cancelling and showing again should present the stored values, and a later close with edits should trigger the change check. A second showing should reflect a changed underlying reading. Saving with a metadata fetch that returns nothing should not throw and should skip both limit messages. And for an attribute not named "DownTime", saving should update the existing decimal reading rather than miss it.